The flag-testing helper fails on enums whose underlying type is signed and which hold a negative value. An example is a flag that uses the sign bit. Converting such a value to an unsigned 64-bit number throws an overflow instead of doing the bit test. The check should work for every underlying enum type, negative values included.

Right now both `value` and `variable` go through `Convert.ToUInt64` before the bit test. For a signed enum (int, long, sbyte, short) whose value is negative, that conversion throws an overflow exception, so no bit test happens at all. The comment says widening to ulong makes the test uniform across underlying types, but that only holds for non-negative values. My fix is to pick the path by the enum's type code. When it is `TypeCode.UInt64`, I keep `Convert.ToUInt64`, because `ToInt64` would overflow on large unsigned values. Every other type goes through `Convert.ToInt64` and is then cast to ulong. The cast keeps the bit pattern, so a negative value sign-extends and its high bits stay set.

Sign extension gives every negative value the same high bits. So for a negative `value`, the check ends up comparing those high bits, and a negative `value` can only be set in a negative `variable`. I still need to confirm that `Type.GetTypeCode(enumType)` returns the underlying type code for an enum type, rather than something else. Tests should cover a negative flag in an int enum, a ulong enum with its top bit set, the zero value, and the existing a|e|i example.